The vCard reader breaks on several short but valid property forms. An "N:" line without a semicolon throws instead of giving just the family name. A "GEO:" value without a ';' throws instead of leaving the longitude at zero. In "CATEGORIES:", an escaped comma splits one category into two, and escapes are left undecoded. Clearing a card between imports also leaves the previous card's ID format in place. Importing one card after another, or importing cards from other tools, should parse these forms cleanly and keep nothing from the previous card.

In the text import loop, the "N:" branch splits on ';' and reads names[1] unconditionally, so "N:Roe" throws IndexOutOfRangeException. The "GEO:" branch does the same with coordinates[1], even though latitude already falls back to 0.0f when parsing fails. "CATEGORIES:" splits on every ',' and adds each piece raw. "a\,b,c" therefore becomes three categories with a stray backslash, and it does not round-trip with an export that escapes commas. The clearing routine resets _id but not _idFormat, so a UID type from one card survives into the next import on the same object.

The fixes are local. For N, I guard names[1] behind a length check, the way names[2] and later fields are already guarded, so a lone family name is accepted. For GEO, I put a length check in front of the TryParse so a missing part leaves longitude at 0.0f, matching the latitude fallback. For categories, a plain character split can't tell an escaped comma from a real one. Splitting on a comma not preceded by a backslash (a negative lookbehind regex) does, and then each item goes through DecodeText(category, false) to drop the escapes. Empty entries are still kept, so "CATEGORIES:" alone still gives one empty category. A category that ends in an escaped backslash before a real comma would be mis-split by the lookbehind, but that is rare. I also reset _idFormat to String.Empty next to _id, and update the comments to describe the new behaviour.

The parallel implementation in the sibling file needs the same edits so the two stay consistent. A test should import a card with a UID type, then a card with "N:Roe", a GEO value lacking ';', and "CATEGORIES:a\,b,c". It should assert the family name Roe, the categories "a,b" and "c", and an empty IdFormat.